The watch task classes carry clutter that makes them harder to read and review. They hold single-use locals that exist only to be null-checked, and they cast counter values to the type they probably already have. The HTTP watch keeps a counter that is never used, and log calls pass empty argument arrays. We want these spots tidied across the watchers with no change in behaviour.

In the network busy watcher, EnableNetworkBusyWatch stores the result of FoundINIWatchTask(c_MyTaskCD) in checkINIWatchTask only to test it against null. Monitor_WriteInstance also casts the bytes-received and bytes-sent counter values to double before passing them to the MNTNetwork constructor. The local adds nothing, so I test the call result inline. The same pattern sits in the memory and HTTP watchers, and I tidy it there too. I drop the double casts on the premise that the counter Value is already double and that MNTNetwork takes double for those arguments. Both are probably true, but I still need to check them, because if either differs, overload resolution or precision could shift. The (long) cast on bandwidth stays, since it narrows the value, and I reword the comment to match.

Elsewhere, the HTTP watcher's checkCount is incremented but never read, so I remove it. The RoundTripTime cast to long and the disk busy float casts go on the same premise about the source types, which also needs a check. The empty string arrays passed to WriteLogInformationMessage can go only if an overload or params accepts the single code, which I should also confirm. Tests should pin down that an absent task still makes EnableNetworkBusyWatch return false, and that the saved network record keeps the same received and sent values.